In the installer's main run method, a local flag holds the result of checking whether another identical installer is already running, but it is named as if it meant the product is already installed. That misleads anyone reading the startup, detect, uninstall-message and analytics paths. The flag's name should match what it holds, with behaviour unchanged.

Right now the local `alreadyInstalled` is set from `AlreadyRunning()`. When it is true, the state becomes `InstallationState.AnotherRunning` and a verbose log notes that another identical installer is running. Later it gates the rest of the flow: `Engine.Detect` with the window handle after `view_.Show()`, plain `Engine.Detect()` in the other branch, `ServerCalls.SendUninstallMessage` after `Dispatcher.Run()` when the planned action is uninstall, and sending the `InstallerEventFinished` analytics event. Every one of these is about a second concurrent instance, not an existing installation. The name invites someone to "fix" logic around install detection that was never about installs.

The fix is a pure rename to `alreadyRunning`, which mirrors the method it comes from. Every use has to change, including the ones after the dispatcher loop, or the build breaks. I'm not touching `AlreadyRunning()` itself or any condition, so no new test is needed. Existing behaviour should hold: a second instance skips detection, the uninstall message and the finished event, and it still reaches `PostTelemetry()`.